Our code is littered with casts that do nothing: an int cast to int, a value cast to double right before it would be widened anyway, an enum cast of a literal zero. They make the arithmetic harder to read and trip analyzer warnings. Please remove them across the codebase without changing any computed value.

In the arrow-path code, when I build the matrix that moves the up-arrow path below the item, I translate by `(int)itemSize.Width` (horizontal) or `(int)itemSize.Height` (vertical), plus `(float)(arrowSize.Height + 1)`. `itemSize` is probably an integer `Size`, which would make the `(int)` a no-op. The sum is a float either way, because the other operand is already cast to float. I need to confirm the declared type of `itemSize` before dropping the cast. If it turned out to be a `SizeF`, the cast would truncate, and removing it would shift the arrow by a fractional amount. I keep the float cast on the arrow term, since it makes clear that the offset is computed in floating point.

This is one spot in a wider sweep of the same kind. Elsewhere I drop the first of two double or float casts in divisions where the second operand still forces floating-point division, the `(double)` arguments to `SysWin.Rect`, the cast on `base.Row`, and the `(Border3DSide)0` literal. The key check at each division is that one operand stays floating-point, so no integer division appears. A test should confirm that the transformed `upArrowPts` are identical to before for both horizontal and vertical layouts.